The end-to-end test class is named JobTests and its summary says it runs "one test a job". The word "job" does not fit what those tests cover. Each one exercises a feature of the program through its forms, such as opening a converter, capturing, changing ranges or timebases, and reacting to a disconnect. The name leads readers to expect some job or batch concept that the program does not have. The test suite should describe these tests as feature tests, so that it reads in the program's own terms, and the rule tests that lean on them should say the same.

Today the end-to-end test class is called JobTests. Its summary reads "One test a job, through the forms as the program joins them." It holds shared helpers and constants that other tests reuse. RuleTests calls several of them: Open, Combo, Capture, Status and PressSpace, plus the TwoChannels and FourChannels constants, which are 0 and 1. RuleTests' own summary says the rules and error paths are "the jobs rest on". The word "job" appears only as a label. Nothing in the program models a job, so the name misleads more than it informs.

I'm renaming the class to FeatureTests, and its summary becomes "One test a feature, run through the forms as the program joins them." The file moves with the class so the file name and class name stay in step. I could have left the class name alone and only reworded the comments. I rejected that because the class name is what shows up in test runner output and at every call site, so that is where the wrong word does the most harm. I could also have copied the helpers into RuleTests so it stops depending on another test class. That would duplicate Open, Capture and the rest for nothing, and it is a separate question from naming.

Because RuleTests reaches into the class by name, every qualified call there has to change. That covers the timebase check that reads comboBoxTimebase, the range-change test that sets comboBoxRangeChannelA and comboBoxRangeChannelB to index 0, waits for running to go false and expects "Stopped", the PressSpace call in the no-converter path, and the disconnect test that opens FourChannels. RuleTests' summary changes from "jobs" to "features" to match. None of the argument values, control names, expected strings or assertions change. The expected timebase list, the 10001–29999 sample-count bounds, "50 ms", "Please open a Converter first" and "Converter was disconnected" all stay as they are. I still need to search the rest of the test project for other uses of JobTests or for "job" in comments, and update them in the same pass so the build does not break.

One edge case is that the helpers are reached through the class name, and the class declares its constants internal. Renaming the class does not change their accessibility, so RuleTests can still reach them from the same assembly. Xunit discovers tests by attribute, not by name, so the rename should not drop any test from discovery. Any CI filter or saved test playlist keyed on JobTests would quietly match nothing afterwards, so I'll check for one.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite compiles, FeatureTests and RuleTests both run with the same number of tests as before, and every existing assertion still passes unchanged. That shows the rename was purely nominal.